The HTTP service calls read the auth token from a settings class named LocalSetting. The app's stored token now lives in the standard settings class, so these requests should read it from there. Otherwise they risk sending a missing or stale token.

The Post, Get and Put methods of the project management service each read their bearer token from LocalSetting.Default.token. The image service does the same. The token is being consolidated into the project's regular Settings class, so these reads should go through Settings.Default.token. This is a rename of the source only. How each method builds its RestClient from UrlPathVariable, and how Post and Put serialize their models, stays exactly as it is. I could keep LocalSetting as a thin wrapper that forwards to Settings. But that leaves two names for the same value, and code that writes the token could drift from code that reads it. So I'll point every reader at Settings directly.

Before this works, Settings needs a token property of type string, and whatever stores the token after login should probably write to Settings too. I still need to check that. I also need to search the whole project for the remaining LocalSetting uses so that none are missed. A test should set Settings.Default.token and confirm each service sends that value.